When the periodic check for a new version fails, for example because the server cannot be reached or the version file comes back as not found, the check never runs again. It should keep retrying on its schedule, and a failure must not mark the app as outdated.

The version info component checks for updates on a timer that ticks every five minutes, and `_timer_Elapsed` does the check. My guess is that the handler stops `_timer` while it fetches `/server/version.txt` and starts it again only once the check succeeds. If so, a not-found response or an exception skips the restart, and the component stops looking for updates for the rest of the session. I still need to confirm that in `VersionInfoBase`. The fix is to restart the timer on every path out of the handler, in a finally block or its equivalent. Switching the timer to auto-reset would be wrong, because a slow fetch could then overlap the next tick.

To test this, I need the test server to fail one path on demand. `ServerFiles` gets a `Failing` set, and any path in it is answered as not found. The test adds the version file to that set, invokes the tick through reflection on the renderer's context, and waits up to five seconds for `_timer.Enabled`. It also checks that `IsOutdated` stays false. Then it clears the set, ticks again, and expects the "A new version (1.1.0) is available." title to appear.